Uploading an image through either of this repository's two upload paths does not produce a usable picture, because the buffered upload is read from the wrong place. Valid image files should be decoded and their full-size, mini and thumbnail versions saved, here and wherever else the same buffering pattern is used.

Both upload branches in this file buffer the incoming file with `file.CopyToAsync(memoryStream)`. They then go on to build `memoryStream2`, `memoryStreamForMini` and `memoryStreamForThumbnail` from that buffer. After the copy, the stream's position sits at its end. Whatever reads `memoryStream` next, probably `FromStream`, starts there and sees no bytes. So even a valid image is probably rejected, or the derived streams come out empty. The nearby comments already describe `FromStream` throwing after the user row is saved, and a valid upload should not take that path. The fix is to set `memoryStream.Position = 0` right after the copy in both places.

Rewinding is simpler than building a fresh stream from `ToArray()`, and it avoids a second copy of the buffer. The other repositories that use the same pattern need the same rewind. A test should upload a real small PNG through each of the two branches and assert that the saved image, mini and thumbnail outputs are non-empty. A separate case should upload a non-image file, to check how it is handled.